Callers that build a FetchSensorData have to spell out the fetch type, the interval and the packet index every time, even for a plain one-shot fetch. Callers also want to name the fetch mode by its purpose, namely InitialFetch, IndefiniteMonitoring, Trackers, NO_CHANGE or BLINK_RACKCARDS, and have it map onto single or interval behaviour. This would make call sites shorter and easier to read.

Right now FetchType has only two members, single and interval. Both constructors require every argument: the basic one takes msg, type and interval, and the multi-part one also takes multiPart and numPacketIndex. Callers that only want a single fetch still have to pass an interval they don't use. Purpose-driven names such as InitialFetch or Trackers don't exist, so call sites can't say why they fetch. I'll add those names as enum aliases whose values equal single or interval. That way, any code that compares _fetchType against FetchType.single or FetchType.interval keeps working, and I don't need new branches. Defining them as real distinct values would force changes in the thread logic, so aliases are the cheaper route.

On the constructors, I'll default type to single and interval to 0 on the basic one. On the multi-part one, I'll default only numPacketIndex to 0. The two signatures still differ because of the required multiPart bool, so overload resolution stays unambiguous. A test should confirm that these aliases compare equal to their base members. It should also confirm that a constructor call with only msg behaves like a single fetch. The callers in other files will need a look so they can adopt the new names.